AddLeaderboard currently reaches the new leaderboard's text label in a roundabout way: it takes the part's Transform, then looks the TextMeshProUGUI component up again from that Transform to set the text. That is a pointless lookup and extra noise. The method should work directly with the component it just created, while behaving exactly as before.

Right now AddLeaderboard calls AddPart<TextMeshProUGUI>(transform, leaderboardID), which apparently returns the created component. The code then immediately takes its .transform and calls GetComponent<TextMeshProUGUI>() on that Transform to set the text. That means an extra component lookup for something we already had, and it only works if the lookup finds the same component. I would rather keep the returned TextMeshProUGUI in a local, set board.text = leaderboardID on it, and pass board.transform to ShowRows, so ShowRows still gets the Transform it expects.

Once that is done, the file probably no longer uses anything from UnityEngine directly. I want to remove that using only if nothing else in the file needs it, such as ClearLeaderboards, so I will check the rest of the file and let the compiler confirm.

Behaviour should stay the same. A test should check that the leaderboard's label text matches leaderboardID and that its rows still end up under the board's transform.